The dashboard server no longer compiles against the updated shared libraries. In the data-load task code, the way record item types are mapped to database column types, and the way execution time is written to metadata, still follow the old library signatures. Both need to build again without changing what gets stored.

Right now `_sqlColumns` is built by calling `ConvertToDbType()` as an extension on each `item.Type`. The shared library probably no longer exposes it that way, so I call `TypeConversion.ConvertToDbType(item.Type)` instead. The column order stays as it is: the record items, then `__BatchId` for a `RecordDocument`, with `__ID` prepended afterwards when R functions exist. The saver depends on that order. The loader that builds its own `columns` list needs the same conversion change. Other call sites also need updating to the new library shapes: the `LogItem` argument names, the tuple-based step references, and the `ExecuteCaches` overload.

In the else branch, `UpdateMetadataInf` is called with the list explicitly cast to `IEnumerable<ColumnValue>`. After the signature change, that cast probably no longer matches the parameter. Passing the `List<ColumnValue>` directly is the simplest fit, and it leaves the values unchanged: `ExecutionTime` as a string, keyed by a Guid `RowId`. A test should check that the column descriptions have the same names, DbTypes and order as before. It should also check that the no-row path still writes `ExecutionTime` for `_rowId`.